Transformation elements have no test showing that they survive a save and reload. An element made from a work point should be written to the part's attribute sets and read back with the same name, so we know this persistence holds and a regression would be caught.

This test class already covers connector serialization, where a connector comes back disabled because no reference keys were saved for its geometry. Transformation elements have no matching round-trip test, so nothing checks that `CeTransformationManager.SerializeElementManager` writes elements that a fresh manager built on the same document can load. I'll follow the existing pattern: set `APIGlobals.Server` to a new `InventorHost.Server`, create a `PartDocument`, and add a fixed work point through `TransientGeometry.CreatePoint`. Then I wrap the point in a `CeTransformationElement`, register it in the manager under its `ElementId`, and serialize.

For the check, I construct a second manager from the same part. That way the result has to come from the stored attributes and not from anything cached in memory. The test should pin down two things. First, exactly one element comes back, which `Assert.Single` confirms. Second, its `Name` equals the work point's name. I'm not adding a check on display state or geometry here. Whether reference keys for the work point resolve under the host still needs a look before I assert anything stronger.